Under Mono, MeddelandeF probably fails while its grid is being set up: the four leading key columns are collapsed to a width of 0. The form should open normally on Mono, with those columns as narrow as the grid allows.

Right after inserting the "Bekräfta" checkbox column at index 4, MeddelandeF sets the width of columns 0 to 3 to 0 to hide the key fields. A width of 0 is below the column's MinimumWidth. The other forms have the same problem and are getting the same fix. My best guess is that Mono rejects such a width, and the setup fails before the form shows. The fix is to set each of those columns to its own MinimumWidth, which is the narrowest legal value. I prefer that to a hard-coded small number, which could still fall below the minimum. I also prefer it to switching the columns to invisible. The comment notes that the click and add-row handlers count the inserted column by index, so I want the grid to behave the same apart from the width.

Columns 4 and 5 keep their widths of 70 and 620. TekniskUtrustningF and PeriodHistorikF replace their own 0 widths the same way. Those two also unbind the grid while the data view is refilled, which MeddelandeF probably needs as well. Its refresh path still needs a look. A test should start MeddelandeF through SingleInstanceGuard.Main, as StartTest does for PeriodHistorikF, and check two things: the form opens without an exception, and columns 0 to 3 end up at their MinimumWidth.